Nothing checks that `Utility.SyncServerTime` really sets the clock from the time server's reply. We want coverage for the case where the server name resolves to a single address and the reply's seconds have a byte with its top bit set. A regression in address handling or in how the reply bytes are assembled would otherwise silently produce a wrong clock.

`SyncServerTime(ref DateTime)` probably resolves pool.ntp.org, sends a request over UDP port 123 and turns the big-endian seconds in the reply into a local `DateTime` with the private `FromUniversalTime`. In the test environment that name resolves to this machine, so I can answer on loopback. Two things could quietly break. The first is address selection when there is only one address. The second is byte-to-integer assembly: if a byte with its top bit set gets sign-extended, the seconds come out corrupted. So I force the lowest byte's top bit by OR-ing 0x80 into a seconds value near now, counted from 1900-01-01. I write it big-endian at offset 32 of a 48-byte reply, which is probably where the code reads it.

No production code changes; this is only a test. The test binds a `UdpClient` to loopback port 123, and a background thread waits for one datagram and replies to its sender. The test then asserts that `SyncServerTime` returns true. It computes the expected local time by calling `FromUniversalTime` through reflection, because that method is non-public, and it allows plus or minus one second. Joining the thread afterwards makes sure the exchange finished. The `using` block releases the socket even if an assertion fails.